When a clause reduced by rule 1559 is parsed, the resulting placeholder node keeps only the start and end span of the clause and drops the collation name. Consumers that need the collation, such as rule 1586, get nothing back. The node should carry the collation name as well.

Rule 1559 reduces two tokens into an aggDummy node built with only the node type. It then sets the start token from yyv[yysp - 1] and the end token from yyv[yysp - 0], so only the span survives. The comment on the case confirms this. The second symbol's parse-tree node, which is the collation name, is discarded. Rule 1586 is meant to read that name back, so today it probably finds node1 empty or null.

The smallest fix is to pass yyv[yysp - 0].yyTParseTreeNode to nf.createNode as node1, leaving the start and end token setup alone. Reusing the existing dummy's node1 slot avoids adding a node type. I should check that yyTParseTreeNode is actually populated for that symbol and that nothing else treats this dummy's node1 as always null. A test should parse a COLLATE clause and assert that the collation name reaches the consuming construct from rule 1586.